In the filter template test, the local variable called `row` actually holds the whole `<attributes>` document, including a `commanderForms` child. The XPath lookups "row/commanderForms" and "row" then read as if they ran against a row element. Give it a name that says what it holds, so readers can follow the formCaption assertions.

The test builds an XML fragment with Host.Node: an `attributes` root that holds a `row` with a variable and a `commanderForms` node. It stores that fragment in a variable named `row`. It passes the fragment as both filterAttributes and mainNode to RenderSection for "FilterTemplate". It then asserts two things: the caption "Tab" lands on row/commanderForms, and the row element itself gets no formCaption. Because the variable and the XML element share the name, `row.SelectSingleNode("row")` is awkward to read. It looks like a self-lookup, when it is really a lookup of the child under the attributes root.

I'll rename the variable to `rowWithForms`. That separates it from the element name and points out that this scenario is about commanderForms. This is purely a rename. The fragment, the render arguments and both assertions keep the same meaning, so the test should pin down exactly what it pins down today. The variable is local to this block, so no other code depends on its name. I still need to check that the new name doesn't collide with anything else in the method.